Fans pointing Bottom or Right push with a different force profile than fans pointing Top or Left. For Bottom and Right, the push is strongest near the fan and weakest far from it, which is the reverse of Top and Left. All four directions should behave as mirror images of each other, so levels play the same whichever way a fan faces.

The push magnitude is the smaller of 0.4 and one over the distance from the body to an edge of the fan's AABB. Top measures to UpperBound.Y and Left to LowerBound.X, which are the far edges in their push directions. Bottom, however, also uses UpperBound.Y, and Right also uses LowerBound.X. For those two directions that edge is the fan end. So the distance is measured from the wrong side and the force curve is inverted. It looks like a copy from the neighbouring case, and the comments even describe the mismatch. The fix is to make Bottom use LowerBound.Y and Right use UpperBound.X, so every direction measures to its own far edge. I'll also rewrite the comments to state that rule.

Rather than flip the sign or reshape the formula, I keep it the same for all four directions and change only which bound is read. That way the 0.4 cap and the falloff stay the same across directions. If a body sits exactly on the far edge, the distance is zero and the reciprocal is infinite, but Mathf.Min clamps it to 0.4, the same as the existing cases. A test should put a body at mirrored offsets inside Top/Bottom and Left/Right fans and check that the magnitudes match and only the sign differs.